Screen-time analytics are wrong. The time spent on each UI screen does not come out as the real time between opening and closing it, and screens are not told apart properly. A share that happens right after launch may also be treated as too soon after an earlier share. The cached-game-data flag can also come back stale after a crash. Durations should be correct per screen and the share limit should not fire at startup.

When a screen opens, the handler keys `screenTimes` by `arg.GetType().ToString()`, which is the type name and not the screen's own name, so every screen of that type shares one entry. The close handler then looks up `screenTimes` with a bare `name`. There is no local `name` there, so it probably binds to the component's own `name`. That lookup almost never matches what the open handler stored, and `timeStart` falls back to `Time.unscaledTime`, which gives a duration near zero. I key both sides by `arg.name`, since that is what `UIScreenNames` and `currentUIScene` already use. I also call `CacheData(arg.name, 0.0f)` on open, so a screen that is open when the game dies still shows up in the cached data. I still need to check what `CacheData` does with that zero.

`LAST_SHARE` starts at 0, so a "time since last share" check early in a session probably treats launch as a recent share. Starting it at negative infinity means the first share always passes. I also call `PlayerPrefs.Save()` right after clearing `HAS_CACHED_GAME_DATA`, so the cleared flag is written to disk and a crash cannot bring back the old cache. Tests should open and close a named screen and check the reported duration, check that two different screens of the same type are tracked apart, and check that a share right at startup is allowed.